The 1099 and 3922 print screens no longer work against our current database. They cannot fill the "not printed" and "printed" recipient lists, and they cannot mark a form printed or not printed. The queries are written in an older SQL dialect: they join text with `+` and compare the printed and corrected flags to the strings 'True' and 'False'. The database now stores those flags as 0/1 integers and does not join text with `+`. Both lists, and the printed/unprinted toggles, need to work again, with the same display text and the same filtering as before.

The list-building routine here makes two SELECT statements against BusinessEntity, Recipient and whichever form table `Tax` names. The first fills the unprinted list and the second the printed list. Each one builds a display column, TaxIdAndEntityName, by joining TaxId, the three name parts, EntityName2, the spacer `s` and the form row's ClientId with `+`. It then filters on `IsPrinted = 'False'` or `'True'`, adds `IsCorrected = 'True'` when isCorrected is set, and adds an IsEfile clause unless isEfiled is 2. SetPrinted3922 and SetNotPrinted3922 run an UPDATE on IrsFormData3922 that writes the strings 'True' or 'False' into IsPrinted. They do this only after IsWholeNumber has checked both id and trans.

The cause is the dialect. `+` joins strings only in SQL Server-style engines. Elsewhere it is numeric addition, so the display column comes back wrong or the statement errors out. The 'True'/'False' literals also depend on an engine that turns those strings into a bit. With the flags stored as integers, probably in an SQLite-style engine, comparing them to a string literal matches no rows. That is why both lists come up empty or wrong, and the UPDATEs write a value the reads never match. The fix is to use `||` for concatenation and the integers 0 and 1 for the flags, both in the WHERE clauses and in the two UPDATEs.

I'm choosing `||` over a CONCAT() call because `||` is the standard operator and does not depend on the engine version having CONCAT. For the flags, TRUE/FALSE keywords would be another option. But 1/0 matches how the values are stored, and it is what the same change uses in the sibling 1099-R, 1099-S and 1099-MISC screens. Keeping all the print screens on one convention matters more than what either option saves on its own. I am leaving the VB-side `+` alone, for example `TaxIdAndEntityName1 + " And "`. It joins .NET strings, not SQL text, so it is fine.

On edge cases: if any name part is NULL, `||` yields NULL in standard engines, just as `+` did under SQL Server defaults. So a recipient with a missing middle name probably still shows a blank entry, as before. That is worth checking, but it is not something this fix sets out to change. The spacer `s` and the ClientId must stay at the end of the display text, because the search filter matches on ClientId, so I keep their order exactly. I do not need a space before each `||` token to keep the surrounding literals from running together.

The other print screens need the same edits, and the 1099-MISC query also needs a missing space before its ORDER BY fragment fixed. I should also check the rest of the code for any other `'True'`/`'False'` comparisons or `+` concatenation against these form tables, such as e-file or correction screens. Any existing rows written with the old string values may need converting. That is a data question to look into, not something this code handles.

A test should check three things. Against the target database, the unprinted query returns only rows with IsPrinted 0 and the printed query only rows with 1. The corrected flag narrows both lists when it is set. TaxIdAndEntityName comes out as TaxId, " - ", the name parts, the spacer and ClientId in that order. It should also call SetPrinted3922 and then SetNotPrinted3922 on one recipient and client pair, and confirm the row moves between the two lists. Finally, it should confirm that a non-numeric id or trans still returns Nothing and leaves the row unchanged.